Building a LAN SICL address fails with an exception when the LAN parameter is only a host name, for example "host" rather than "host::inst0". The VXI-11 path should accept a bare host and produce "lan[host]". The same crash happens when a HiSLIP parameter carries a comma but no port after it. That case should report a missing port through the normal -1 return code and not throw. Users who type a plain host, or who leave the port off by mistake, currently get an unhandled error and no clear result.

Right now `CreateLanSiclAddress` splits `ifParam` on "::" with empty entries removed. In the non-SOCKET, non-HiSLIP branch it always reads `splitedIfParam[1]`, so a bare host gives a one-element array and the index access throws. In the HiSLIP branch, when the second part contains a comma, it splits that part on "," and reads `extendedParams[1]` without checking the length. Something like "inst0," gives a single element, and that index access throws too. The VXI-11 sample in the comment, "lan[host]:inst0", shows what happens when an instrument name is present. With no instrument name, "lan[host]" is the natural form.

For the VXI-11 branch I'll append ":" plus the second part only when the array has more than one element. That keeps the output the same for the two-part case. For HiSLIP a missing port fits the existing -1 meaning. I'll return -1 early when `extendedParams` has fewer than two entries, so execution never reaches the `isNumeric` call on a missing index. The doc comment needs to say -1 also covers a missing port. The comment about fewer than two parts throwing should now point only at the socket path, which still indexes element 1.

The same fragile pattern sits in `MakeSiclAddress` in the other LAN class, so it gets the same conditional suffix. An empty `ifParam` still yields an empty array and still throws; I'm leaving that alone. Tests should pin down three things: "host" gives "lan[host]" with status 0, "host::inst0" is unchanged, and a HiSLIP parameter with a comma but no port returns -1.